The WIDEŁKI with PRZELOT FIT scenario, in the bored-fork case, picks the plate's top face as the second target. The top face is not how a user actually does this. The plate sits between the fork's prongs, so its top face is covered by the upper prong. A user picks the plate's face behind the fork on the nut side, which is its bottom face. The test should pick the plate the way a user would. Its comment should describe the same pick, so that the test checks the real workflow.

In the bored-fork branch, the test picks all four bore walls and then Esc. It then picks two faces: the fork's bottom face, through `Proxy(occs(0), FaceZ(fork, -1))`, and the plate's top face, through `Proxy(occs(1), FaceZ(inner, 1))`. The comment above the theory says "P's top face" to match. The plate spans z 10..30 and the prongs cover 0..10 and 30..40, so both of the plate's large faces lie against a prong. Picking is done on the nut side, after the fork's bottom face. The face a user would naturally reach there is the plate's bottom face, behind the lower prong. The top face is the wrong pick for this scenario.

I'll change the inner pick to `FaceZ(inner, -1)` and keep everything else as it is. That means the same RunRoboHole bindings, the same wall list, and the other branch, which picks the fork's top and bottom faces, left untouched. I'll also reword the comment to say "P's bottom face (behind the hidden fork on that side)" and rewrap the lines that follow it. The existing assertion on walls.Count, 4 or 2, stays the same. The results still need to show P getting the Ø8 holes and each bore getting a 40 mm shoulder screw, with the head on the fork's top face and the nut on its bottom face.

Whether the plate-bottom pick works depends on how the projection-fork logic handles a target face that points the same way as the nut-side fork face. I'll need to check the production code that infers the target body from the picked face. If that code assumes the target face points toward the heads, this test will fail, and the fix has to go there rather than back into the test.